The wife's day now begins bolted in the bathroom: she opens the bolt and comes out before she settles to read in the living room. The story-job tests still assume the old start, where she reads from the first moment and the bathroom stays bolted all day. They expect the wrong story lines and timings, and they unbolt the bathroom by hand where it now comes open by itself. The tests need to follow the new start so they keep checking the real story flow instead of failing on stale assumptions.

The tests in this class are written for the old morning. J17's reading test expects "Starting Task ReadInLivingRoom()" to be logged from IdleTask(0|1). In the new flow that start comes from an earlier step of ReadInLivingRoomStory, SetupLivingRoomToRead(1|2), because she first has to leave the bathroom. The debug tests now report her as starting in the Bathroom, on a WaitInBathroom task that ends with UsingBoltLock. The radio test clicks the Radio right after the next day starts, but at that point she is not yet reading, so ReactToMusicStory cannot be stored over ReadInLivingRoom. I add a 12-second wait so she is on the couch first.

The bathroom assumptions have flipped. J24's pocket-watch test runs UnboltTheBathroom before it uses the vent. That helper is being dropped from PlayJobsTests, and Sarah opens the bolt on her own way out anyway. I replace the helper with a plain wait 8 so she has left before Aaron heads for the vent. The J18 search test relied on each day leaving the bathroom bolted, and that no longer happens. To keep the SearchHouseBathroomStory path covered, I bolt the door myself. After a 12-second wait, once she is out and reading, I open the debug canvas, turn on the shortcuts and object debug, middle-click Door_Bathroom, and use CLOSE (Fast), LOCK and CLOSE ALL. The rest of that script stays as it is. I considered a different trigger for the locked-door branch, but the debug label is the path the project already uses to set door states, so I use it.

The evening test in J17 used to check that she hit the locked bathroom door, that AskAaronToLeaveBathroomStory started, the "Why is the bathroom door closed?" line, and a single "realized that Door is CLOSED". Since she left the door open herself, those checks would now be asserting on dead behaviour. What remains true is that she gives up, starts CryInBathroomStory, and shows the "(crying)" text by the last wait. The locked-door scenario now belongs to the PlayJobsTests bathroom job, where Aaron bolts himself in. Count and AssertInOrder become internal, probably so that job can reuse them.

Timings shift as well. HomeWithTheKeys now ends with "wait 20" instead of "wait 15", because the welcome takes longer now that she comes from the bathroom. I trim the evening test's first wait from 20 to 15 so it leaves the conversation at about the same time. In the bed test, "wait 20" now appears earlier in the script through HomeWithTheKeys, so AfterStep has to pass last: true to read the output of the sleep step and not the arrival.

J18's cancelled pick-up is sensitive to timing. With the new morning her dinner runs on a different schedule, so 10.85 seconds no longer lands inside her reach for Bowl_Aaron. I move the wait to 9.55 so the cancel arrives before her hand reaches the bowl, while the clip is still playing and no cross-fade has begun. I reword the comment to match: the clip plays on, but its events do nothing afterwards. The existing assertion on the "Cancelled PickingObject action" line, and whatever follows it about events, still needs a check against this earlier moment.

The tests should pin down the new start through the exact SetupLivingRoomToRead(1|2) narrative line. They should show that the locked-bathroom search still happens when the door is bolted on purpose, and that the evening cry reaches the crying text with the door open. The ContentTests edge id changes along with the new Story_Wife graph, but that is outside this file.